The chart control behind the monitor view goes by several names depending on which part of the code reaches it: GraphCtrl here, and elsewhere GraphControl, MonitorChart, chartControl and picMain. The combo boxes have the same problem, some lowercase and some not. Anyone reading or changing the cursor, grid, style or legend code has to keep checking whether these are the same control. I want the chart, and the combos, reached under one consistent name everywhere, with nothing about painting, cursor markers or mouse handling behaving any differently.

In this file the cursor strip and the two measurement markers are built on _view.GraphCtrl. On paint, CursorCtrl.Left is set to the graph's Width plus Position plus ScrollOffset, and CursorCtrl.Width to the graph's Right minus Position. On mouse move, the pointer comes from Cursor.Position through GraphCtrl.PointToClient, so marker positions compare in graph space. While the first marker is dragged, a value below 0 or at or above the graph width parks it at -1. For the second marker the same range check parks it at the graph width, and if the first marker sits past the second, the second moves to first plus one. The handler ends by invalidating both CursorCtrl and GraphCtrl.

Nothing here is broken. The problem is that the view hands out one chart under five accessor names, and the presenter files each picked a different one. I'll move every caller to a single ChartCtrl accessor instead of keeping the old names as aliases. Aliases would keep the confusion, and it would stay easy to wire one of them to a different control by mistake. The combo accessors get the same treatment: comboLineStyle, comboLineWidth, comboSignal, comboColor and comboActiveSignal become capitalised.

Everything depends on ChartCtrl being the same control GraphCtrl returned today. If it were a different object, Width, Right and PointToClient would shift the strip and the marker limits. Before touching the call sites I'll check how the view defines ChartCtrl. Every other file that still uses the old names has to change with this one or the build breaks, so I'll search the whole project. The comment about mapping into GraphCtrl coordinates will then name a control that no longer exists, so that wording probably wants updating.

A test should pin the existing behaviour. For fixed Position, ScrollOffset and chart size, check CursorCtrl's Left and Width. Drag the first marker to a negative x and to x at or above the width, and expect -1. Drag the second marker outside the range and expect the chart width. Put the first marker past the second and expect the second at first plus one.